When the helper is switched off, the player's flag and input are cleared, but the helper keeps moving in whatever direction it was last told to go. Switching it off should stop its input-driven movement, so that it does not keep drifting after deactivation.

FixedUpdate sets the helper's horizontal velocity to playerSpeed times InputAxis0 plus Speed1. InputAxis0 holds the last value passed to Move. The deactivation path in wert clears the player's WklWert, writes 0 to the "Wert" pref and zeroes the player's InputAxis0. It never touches the helper's own InputAxis0, so the stale input keeps feeding the velocity every physics step. The fix is to zero the helper's InputAxis0 in that same deactivation branch, next to the player's. It belongs there rather than in FixedUpdate, because the helper is meant to keep its last input while it is on.

The comments on FixedUpdate and on wert should also say that switching off resets this input. Speed1 still applies after deactivation, so the velocity drops back to Speed1 alone, not to zero. A test should call Move(1), then switch off, let physics run briefly, and assert that the x velocity matches its value before Move.